The service hosts log with inconsistent tracing levels. NetworkMonitor uses Info and Exception, SNMPNorthbound uses INFO and FATAL, and the scheduler uses INFO and HIGH. Some also log under a tracer that does not match the component. Every host should write startup, shutdown and console-event messages at one common informational level, and unhandled exceptions at one common error level. Then filtering and configuration work the same everywhere.

In NetworkMonitor, the startup message, the stopped message and the console-event message in InputHandler are all written with TracingLevel.Info. The unhandled-exception handler uses TracingLevel.Exception. Other hosts have drifted the same way: SNMPNorthbound uses INFO and FATAL, the scheduler uses INFO and HIGH, and BootDaemon uses Info. Because each host picked its own level names, a log filter or level threshold can't be set once for all hosts. I'm settling on TracingLevel.Information for lifecycle messages and TracingLevel.Error for unhandled exceptions, and moving every host onto those two names. I'm not keeping old aliases next to them, since aliases would let the drift come back.

In this file only the level arguments change. The tracer stays KnownTracer.Application, and the messages and format arguments stay as they are. The unhandled-exception handler still flushes nothing itself. Elsewhere I also need to fix the tracers: BootDaemon's General tracer becomes BootDaemon, SNMPNorthbound's ApplicationFatal becomes Application, and APPSCHEDULER becomes AppScheduler. The TracingLevel and KnownTracer definitions, probably in a shared project, need checking so the old members are gone or unused. A test should confirm that every host builds against the reduced enum. It should also check that an unhandled exception is written at Error and lifecycle messages at Information.